The age validator rejects people on their birthday. Someone turning 18 today is counted as 17 until tomorrow, so a minimum-age rule refuses them for that one day, and a maximum-age rule lets them through one day too long. On the birthday itself, the new year of age should count.

The age calculation appears twice in the validator, in two branches that compute the same expression. Both take the difference in years between dateNow and date. When the months are equal, they keep that difference only if dateNow.Day is strictly greater than date.Day and subtract one otherwise. When the months differ, they keep it only if the current month is later. The strict comparison is the bug. When the day and month match, the birthday has arrived, yet the code still subtracts one. The fix is to make the same-month comparison inclusive in both places. I keep the existing expression rather than rewriting it in another form, so the two copies stay identical and easy to compare.

The month-differs branch and the _min/_max checks stay as they are. I'll also extend the comment so it states that the birthday counts. A birth date of 29 February probably still needs a look in non-leap years. Tests should cover the day before, the day of, and the day after a birthday, against both a minimum and a maximum bound, and should exercise each branch.